When a user logs in with a wrong password, the app does not show the "unauthorized" log-in message, and the full-screen log-in overlay can stay up. The server's 401 should reach the user as an error dialog with the unauthorized log-in text. Once the user answers it, the log-in should end without opening the shell. Other API failures during log-in should clear the overlay and fall through to the generic log-in error. Today a mistyped password leaves users stuck or confused.

This base login API handler only stores its services (analytics, full-screen actions) in the constructor. It has nothing that turns an ApiException into the server's error body, so Response is never filled. The unauthorized handler derives from it and overrides OnHandle, checks ShouldHandleException against the response, and shows its dialog, but that override probably has no base pipeline to hang from. The old code also leaned on UiHandlingHelper statics and the v2 analytics and constants usings to publish a message carrying an error code. That path is going away, so those usings can go.

I'll make Handle the single entry point. It reads the body once with GetContentAsAsync into ApiErrorResponseDTO, assigns Response, then calls a virtual OnHandle. The default OnHandle just hides the full-screen overlay and does not set HandlingShouldFinish, so the failure moves on to the next login handler, the catch-all LoginFailedExceptionHandler with its generic dialog. I prefer this over having each derived handler read the body itself, because that would duplicate the read and risk reading it twice. The body may be empty, so Response can be null. The unauthorized check needs to tolerate that, probably with a null-conditional status test. The derived handler must set HandlingShouldFinish after its own dialog, and it needs a look to confirm its overlay is still hidden. Tests should pin down two things. A 401 on a wrong password shows "ErrorTitle: LoginActionUnauthorizedMessage", and answering it ends the log-in without the ShellViewModel. The catch-all takes only log-in action failures.